Two things go wrong when using the terminal with a network gateway. Discovery never puts a gateway that answered correctly into the port list, because the random string in its reply is read from the wrong place. And frames arriving over serial or TCP are logged from a background thread, so rows can go missing or the window can fail. Gateways should be found reliably and every received frame should be logged cleanly.

In the UDP discovery handler, `InStr` returns a 1-based position for "RE.mireZa.pl: ". `Substring` is 0-based, and the prefix is 14 characters long, so the echoed string starts at `iAddrStart + 13`. The current `+ 12` grabs the space before it and drops its last character. As a result `randStrSave` never equals `RndStr`, and the address is never added to `cmbPort`. I'll move both the length guard and the substring start to `+ 13` so they stay consistent and the guard still protects short replies.

`SerialData` writes into the list view and other controls, but it is called straight from the serial receive path and the TCP line-splitting loop, both off the UI thread. I'll post each call with `Me.BeginInvoke` rather than `Invoke`. That way the reader never blocks on the UI, which matters when the UI thread closes the port while waiting on the reader, and posted calls still run in arrival order. The line text is evaluated before the call is posted, so trimming `TcpBuff` afterwards is harmless. `BeginInvoke` can throw once the handle is gone. The serial path's `Catch` swallows that, but the TCP loop's handling probably needs a look.

Tests should check that a gateway answering with the wrong key is not added and one with the right key is. They should also check that frames over TCP appear as rows.